The test host builds the game scene in code, but it does not match what the game scripts expect. Player prefabs have no collider, and the UI's pause canvas reference is never filled in. Game code that relies on either probably breaks or sees null, so pause and player-interaction flows cannot be tested through the host.

The builder creates each class prefab (Mage, Rogue, Warrior) with a NetworkIdentity and an AudioSource only. Anything in the game that hits players through physics, such as mouse raycasts or collider-based targeting, probably finds nothing. I'll add a BoxCollider in the same Obj call that already takes the component types. That keeps the prefab definition in one place rather than adding components later in controller setup. I still need to look at whether a default-sized box is enough for the checks that use it.

For the pause menu, the builder creates "PauseCanvas" inactive, and the Menu button opens it through a closure. The ui object's pauseCanvas field is never set, though, so game code that toggles or reads it gets null. Assigning pause to ui.pauseCanvas right where it is built fixes that, and the button keeps working as before. Tests should cover opening and closing the pause menu through game code, and any interaction that needs a player's collider.